In ScriptManager, the variable that holds the parsed XML document root is named eventNode, although it is the document root and not an Event element. The random-child step also keeps a throwaway local. Clean both up so the code reads honestly, without changing behaviour.

When the event script loads, SecurityParser.ToXml() returns the document's root element, and that result is stored in a local called eventNode. The code then searches it for the first child tagged "Event" and passes that child to ReadEventNode, whose parameter is also called eventNode. That naming clash suggests the root is itself an Event, which is misleading. Renaming the local to rootElement makes it clear that it is the document root and that the real Event node is the looked-up child.

In the random-move method, a_ChildIndex is used only once, and its prefix looks like a parameter convention, which it is not. I am inlining the Random.Range call into MoveDownAt. Behaviour stays the same: the integer range still excludes Count, and with no children it still yields 0, which the existing comment says MoveDownAt rejects. Both edits are local, so nothing else needs to change and no new test is needed beyond the existing behaviour staying intact.